Several event handlers in the location edit page and the city-filtered list page take parameters with vague names like `obj` and `arg`. These names hide what the handler receives. I want them renamed after what they hold, so the handlers read clearly, with no change in behavior.

In LocationEdit, GetSelectableCityName takes `arg`, and ChangeCity and OnLanguageChanged take `obj`, even though the types are plainly City, City? and Language. In the other page, CityChanged and PageNumberChanged also take `obj`. That matters most in PageNumberChanged, where `obj - 1` clamped with int.Max hides that the value is a 1-based page number. The names look like editor-generated placeholders. I rename each one after its type or meaning (`city`, `language`, `pageNumber`) and update every use inside the method body. Nothing else changes.

This is a local rename, so callers are unaffected. These handlers are probably bound by method group in the Razor markup, so only the names of the methods matter there, not their parameter names. The logic stays as it is: the `?? ""` fallback for CityId and the clamp to zero both remain. No new test is needed. Existing behavior, such as clearing a city storing an empty CityId, should still hold.